The test helper that fills request forms with sample data gives different values on each run, so a failing test cannot be reproduced from its seed, and two members of one form can get the same number. Filled forms should be the same on every run for a given seed, with a different value for each member. Helpers used only inside the class should stop being public.

Right now `Filled<T>` builds each member's number as `seed * 100` plus `Math.Abs(p.Name.GetHashCode() % 97)`. String hash codes are probably randomized per process on the runtime we target, so the same seed gives different data between runs. The modulo also leaves room for two member names to land on the same remainder, which would give two members the same number. A check that compares members could then pass even when the record has them swapped. Using the member's position in `Members(typeof(T))` fixes both problems. The number becomes `seed * 100 + index`, which is fixed for a given member order and distinct within a form. I am choosing that over a hand-rolled stable string hash because a hash still leaves collisions. The catch is that this depends on `Members` returning the same order every time, and that still needs a look. Id members keep taking `id`.

While I am in here, I am making `Differences` and `Ids` private. They are probably only called from inside `Forms`, but I still need to search the tests for outside callers before narrowing them. A test should fill the same type twice with one seed, expect equal values, and expect distinct values across members.